The shared helper that turns XML attribute strings into doubles is called `DP`, a name that says nothing about what it does. Readers of the visual classes have to look it up each time. Give it a self-describing name across the Workspace visuals, with no change in parsing behaviour.

In this file, the plane-style visual reads a point and a normal from XML. It builds a Vector3D and a Point3D from their X, Y and Z attributes and calls SetPosition for a 2000 by 2000 square. Each number goes through the protected static `DP` on the base class. That helper parses with the invariant culture, so '.' is the decimal separator whatever the machine locale. The behaviour is fine; only the name is opaque. I am renaming it to `ParseDouble`.

A rename is enough. Adding a new helper and keeping `DP` as an alias would leave two names for one operation. Because the method is protected static on the base, every subclass caller has to be updated in the same change. That covers EulerAngle, the matrix-based visuals, the base's GetVectorFromXML and GetPointFromXML, and the camera loader, or the build breaks. Any remaining `DP` references elsewhere in the project still need a search. Existing parsing tests should pass unchanged, for example decimals parsing correctly under a comma-decimal culture.